Every test project (harmonic analysis, calculator, trigger table and others) carries its own copy of the same helpers. These copies find the repository root, build the sample paths, open a recording into a new host program, drive modal dialogs with a timer, find controls by name, reach private members by reflection and read pool values. Each project also declares the no-parallelization assembly attribute itself. The copies have already begun to drift apart, so a fix in one does not reach the others. Each project should use one shared set of helpers and define only the helpers specific to that project.

In the harmonic analysis tests, the Fx class defines a reflection BindingFlags constant Any and a Root property that climbs from the base directory until it finds Perception.sln. It also has Sample, which points at harmonics_50Hz.csv under stubs/Host/samples, and Open(csv), which creates a HostProgram, sets it as ProgramProvider.Program and asserts that the recording opened. On top of that it defines Ctl, Field, Call and Modal with its timer, plus Pool and PoolText, which read the DataManager pool. The calculator and trigger table fixtures define near-identical copies, and each project declares CollectionBehavior(DisableTestParallelization = true) on its own.

The shared helper file is linked into each test project and is the single place these helpers live. It sits in the Perception.Tests namespace, which this file already imports. Because of that, the file has to stop defining anything that the shared file now provides. It also has to drop the assembly attribute, or the assembly would get that attribute twice. I'm adding a static using of TestKit so that calls like Ctl, Field, Call and Modal still read as they do today. That way the test bodies don't need to change. Calls to Field<T> still need to resolve against the shared file, so its generic Field<T> and Call deserve a check. The calculator file had a non-generic Field, and the shared version should cover both uses.

Some helpers stay in this file because they are specific to harmonic analysis: Display, Cursor1, Ok, Window, Near and the mouse helpers. Pool gets special handling. The shared Pool returns an object, while this file's callers expect a double with NaN when the entry is missing or not a number. I'm keeping a local Pool(string) that returns a double and wraps TestKit.Pool. Once the static using is in place, two methods with the same name and parameters exist. C# uses the class's own member first, so inside Fx the name resolves to the local method. The wrapper therefore has to call TestKit.Pool explicitly, or it would call itself and recurse. PoolText becomes an "as string" on the same shared call.

Open(csv) gets replaced by a NewProgram call that defaults to the harmonics sample when csv is null. This matters because the shared NewProgram skips the recording when it receives null, which the trigger table relies on. Harmonic tests always want a recording, so the null-coalescing has to happen here. ThreeSignals builds its temp file name the same way the shared TempCsv does, with a prefix plus the first 8 characters of a GUID, so it can use TempCsv("harm3_").

Once these definitions are gone, the usings for System.Reflection, DataSrcManager and Perception.ILO.Engine are no longer needed here. System.IO stays because ThreeSignals still writes the file. The other fixtures get the same treatment. The calculator's Open turns into a one-liner, and the trigger table's Sample turns into TestKit.Sample, written out in full because it has the same name as the shared method. Each test project file probably also needs to link the shared source, and that's worth verifying.

No new behaviour is being tested here. What matters is that every existing harmonic, calculator and trigger table test still compiles and passes without edits. In particular, tests that read a missing pool entry must still see NaN. The tests must also still run one at a time, which is now guaranteed by the single shared attribute in each assembly.